Several helper predicates in the migration startup code have names that say the opposite of what they return. Methods that read as "has", "contains" or "all named" actually return true when an id is absent from a map or when no folder or group carries the given key hash, and one map field has a vague name although it only holds group-list ids. Readers of the filtering code that finds missing folders, groups and unmapped ids are easily misled. I want these names to describe what each check really returns, with migration behaviour left exactly as it is.

Today the startup code filters key hashes and ids through small predicates on helper objects. ContainsId, HasEntry and the MigrationContext methods HasId, HasGroupList, HasGroupId, HasGroup, HasFolderId and HasFolder all return the negation of a ContainsKey call. AllFoldersNamed and AllGroupsNamed return true only when every folder or group has a key whose hash differs from the given one, which means "no folder/group has this name". FolderNameFilter.Matches likewise returns true on inequality. The results are correct; for example, the missingFolders and missingGroups arrays really do collect keys with no match, but the names make each call site read as if it did the reverse.

I could instead make the implementations match their current names and add negations at every call site, but that touches logic across several files for no gain and risks flipping a condition. Renaming keeps every body identical: ContainsId becomes LacksId, HasEntry becomes LacksEntry, the Has methods on MigrationContext become Lacks ones, AllFoldersNamed and AllGroupsNamed become NoFolderNamed and NoGroupNamed, and Matches becomes HasOtherName. I also rename IdMap to GroupListIdMap, since it is the only map in MigrationContext without a specific name, and update its assignment, its use in LacksGroupListId and where it is passed along later. The explanatory comment in MigrationContext has to say "Lacks" instead of "Has". Any other references to the old names probably exist only in these partial class files, but I still need to check the rest of the project so everything compiles.

Edge cases stay as they were: an empty folder or group map still makes every requested key count as missing, which now reads naturally from NoFolderNamed. A test should pin down that behaviour is unchanged: missing document folders and computer-usage groups are still reported, only ids absent from the lookup maps are fetched, and an empty map reports all keys as missing.